The 申告書B model compares against enum members that no longer match the enums in Obtato.Kaikei.Shotoku.Data. The hide-field logic checks 科目体系 against 個人青色営業等 and 個人青色農業, and checks 申告区分 against 青色申告. It also still imports Contract.Data. This code needs to compile and hide the right fields again, using the current 申告区分 values (青申/白申) and 科目体系 values (一般/農業).

The method that builds outList hides fields based on otherData. If 科目体系 is not 個人青色営業等, it hides the 事業_営業等 edit fields. If it is not 個人青色農業, it hides the 事業_農業 fields. If 申告区分 is not 青色申告, it hides 青色申告特別控除額_編集チェック. Other model code now uses 申告書B申告区分.青申 and 白申 instead of 青色/白色/確定申告. It also imports Obtato.Kaikei.Shotoku.Data rather than Contract.Data, so these old member names probably no longer resolve. I'll map 個人青色営業等 to 一般, 個人青色農業 to 農業, and 青色申告 to 青申, and drop the Contract.Data import. I'm not adding aliases to the enums: the rest of the model is moving to the short names, so old names would only spread confusion.

The conditions stay inequality tests, so the hide/show direction doesn't change. I still need to check the 科目体系 enum for any other members, such as 不動産, so I know which of them correctly hide both business blocks. Tests should pin down three cases. With 一般, only the 農業 fields are hidden. With 農業, only the 営業等 fields are hidden. With 白申, 青色申告特別控除額_編集チェック is hidden.